When a MIDI file starts with a pickup (an anacrusis shorter than a full measure), the imported sheet comes out one measure short at the end. The notes of the final measure are lost: a piece in 4/4 that opens with a quarter-note pickup and ends on a half note drops that closing note entirely. Imported sheets should keep every note, with the pickup shown as an implicit first measure and all later measures present through the end. A test should cover such a file so the missing-measure bug stays fixed.

The MIDI conversion code sets `measureLength` to the numerator times `baseLength`, and `measureOffset` to the given offset times `baseLength`. It then estimates how many measures to create as the ceiling of `totalTicks / measureLength` and passes that count to `createMusicSheet`. This count ignores the pickup. When there is a pickup, the notes do not start at the beginning of a full measure. In effect they are shifted forward by the part of the first measure the pickup leaves empty, which is `measureLength - measureOffset`. So the real span is longer than `totalTicks`, and the ceiling can come out one too low. Whatever falls past the last created measure is then dropped.

I want to fix this where the count is made, and only when `measureOffset > 0`. In that case I add `measureLength - measureOffset` to `totalTicks` before dividing. With no pickup the sum is unchanged and so is the count. I prefer this to adding one spare measure whenever there is a pickup. A spare measure would leave an empty trailing measure whenever the shifted length still fits, while the corrected ceiling gives exactly what the shifted notes need. I still need to look at how `measureOffset` is derived for a file, to confirm it really is the pickup's length and not its complement. The test tells me which: if it were the complement, the count would come out wrong.

Here is the test case. It is a quarter G4 pickup at 480 ticks a quarter, then a whole C5, a whole D5 and a half E5. That totals 5280 ticks against a 1920-tick measure, and the old estimate gives three measures. The sheet needs four: the implicit pickup measure, two full ones, and a last measure holding only the half note. The shifted total of 6720 ticks divides to 3.5 and rounds up to four. An edge case to keep in mind is a final measure that ends exactly on a barline after the shift. The ceiling then gives the exact count, with no extra empty measure.

The test helper `midiFile` only builds one fixed note track. I will give it an optional byte array for a custom note track, falling back to the existing bytes when none is passed. The meta track stays the same: 4/4, C major, name "Song", tempo by default. That lets the new test reuse the file scaffolding. The existing tests are unaffected, since they pass no track. The new track uses running status with velocity-zero note-ons as note-offs, and that should be fine since the reader already handles the same thing in the default track.

The test has to pin down three things. The first measure must be marked `ImplicitMeasure`. There must be exactly four `SourceMeasures`. And the E5 must actually land in the fourth measure's staff entries, not just some note. I compare it to `new Pitch(NoteEnum.E, 2, AccidentalEnum.NONE)`, since octave 2 is how the sheet's pitches probably number that octave. Checking the note and not just the count guards against an extra empty measure masking a misplaced note.